Scene types are currently identified in two parallel ways. This page compares scene types against one set of names, while other pages use a second, differently named set for the same types, such as a separate elite member in the guild task page. Task-driven navigation in the third-week activity page should use the same single source of scene-type values as the scene data and the rest of the UI. The routing to normal and elite dungeons and to the gold and exp resource pages must behave exactly as it does now. That way the two sets cannot drift apart.

The third-week activity page decides where a task sends the player by comparing an integer scene type against members of `eSceneType`. It uses `ST_NORMAL` and `ST_ELITE` to choose between `GetLastSceneID` and `GetLastEliteSceneID`. It uses `ST_Exp` and `ST_GOLD` to gate the gold-lease and resource functions. The same members are cast to int and passed as the `sceneType` field when opening the `AdventureEnter` page. The integer being compared comes either from a `sceneType` argument or from `int.Parse` of the string returned by `TaskMgr.Instance.GetSceneInfo`. So the numbers are defined by task data and scene data, not by this enum.

That is the root of the problem. The enum is a second description of values that already belong to the scene data. It is not even used consistently: the guild task page refers to elite as `SceneType_Elite`, and this page calls it `ST_ELITE`. Two names for one value in one enum is already a warning sign. I want every page to read scene types from `SceneData` instead: `SCENE_TYPE_COMMON`, `SCENE_TYPE_ELITE`, `SCENE_TYPE_RESOURCE_EXP` and `SCENE_TYPE_RESOURCE_GOLD`. The guild page is moving in the same pass, and other pages probably need the same treatment. I also need to check whether anything still references `eSceneType` before it can go. I could instead tidy up the enum and keep it as the canonical source, but that keeps a UI-side copy of data-layer values. Pointing at the scene data removes the duplication rather than renaming it.

I am keeping the `(int)` casts in every comparison and in the `AddField` calls. If the constants are already ints, the cast is a no-op and harmless. If they are some other numeric type, the cast keeps the comparisons and the JSON payload typed the same as before. I would rather not make a second kind of change while doing a mechanical substitution.

The real risk is numeric equality. Several places depend on the specific values, not just the names. `int.Parse(sceneInfo + "0001")` builds a scene ID by prefixing the type digit. The comment says normal scene IDs start at 10000 and elite ones at 20000, and `scenecount` is computed as `mTaskSceneID - 10000` or `- 20000`. So I have to confirm that `SCENE_TYPE_COMMON` and `SCENE_TYPE_ELITE` carry exactly the values the old `ST_NORMAL` and `ST_ELITE` did, and likewise for exp and gold. If any value differs, a task would silently fall through every branch, or the adventure page would receive the wrong type. None of this would fail to compile. The first check in the task handler compares with `!=` against the common type, so a wrong value there would send normal-dungeon tasks into the resource branch.

Everything else in these methods should remain exactly as it is. That covers the calls to `UIGameObjectPool.Clear`, `Close`, the `NormalDungeonEnterConfirm` page and the `GetEliteSceneList` coroutine, and the function-open checks for `EFOT_GOLD_LEASE` and `EFOT_RESOURCE`. This is a rename of the value source, not a logic change. I will keep the behaviour identical, including the order of the checks.

A test should pin the mapping itself: each new constant equals the integer the matching old enum member had. It should also drive the task-routing paths with each scene-info string from task data. Normal should reach the dungeon confirm page, and elite should go through the elite scene list. Exp and gold should open `AdventureEnter` with an unchanged `sceneType` field. The test should also check that a scene type of 1 or 2 still yields the scene IDs 10001 and 20001 from the string concatenation.